The request that lists the users of an Active Directory group (GetActiveDirectoryUsersForGroupRequest) has no handler, so the UI cannot show who is in a group when picking it as a team. Sending it should return the group's users, name and SID, in a stable, name-sorted order. For an unknown group it should return an empty list, not an error.

Today the file declares only GetActiveDirectoryUsersForGroupRequest with its domain name and group SID, the response record holding an array of ActiveDirectoryUserModel, and the model with Name and Sid. Nothing answers the request. The directory access already goes through IActiveDirectoryApi. Its GetGroupUsers returns ActiveDirectoryUser records, and the Windows implementation gives back an empty sequence when the group is not found. So the handler can map each user to an ActiveDirectoryUserModel, order by Name and return the array. An unknown group then yields an empty array with no special casing.

I inject IActiveDirectoryApi directly, the way the neighbouring request handlers probably do. The team reader takes a Func because a plug-in may supply the directory, so it is worth checking that a direct injection resolves to the plug-in's implementation when one is installed. The call is synchronous, so I wrap the result in Task.FromResult. Tests should check the name ordering, that SIDs pass through unchanged, and that an unknown group SID returns an empty list.